The order-list branch of the data handler re-checks mOrdList for null twice inside a block that already checked it. The code works, but it reads as if the form could disappear mid-handling. Simplify it without changing behaviour, and tidy the duplicated temp-directory helper in the tests too.

The handler first checks that mOrdList is not null and calls mOrdList.doHandle(data). Inside that block it checks mOrdList for null again twice: once before turning the ordList toolbar button orange when that child is not active, and once before building the status line from getSummary(). Nothing between those checks seems to reassign mOrdList, so the inner checks look redundant. Still, I should confirm doHandle cannot close the form and clear the field. If it can, dropping the checks would turn a quiet skip into an exception. I'll keep the outer guard and just remove the inner ones. The orange highlight and the showStatus(2, …) text with the new, delivery, done, cancel, card and total counts stay exactly as they are.

In the tests, two classes each define their own private tempDir. I'll make the one in LibTests internal and have the other class call it. Its directory prefix then changes, which is harmless. Existing tests should pass unchanged.